The business objects disagree on which update-type value means "use only the base parameters" (System, None, SoftDelete, DeActivate, NoUpdate), and the edit value is being renamed. The occurrence stage object should follow the consolidated meaning: deletes take base parameters only, and edits send the ID.

Today this stage object's GetParametersCollection returns the base class's parameters when the update type is System. Otherwise it builds its own collection and adds "ID" only when the type is Update. The BusinessBaseUpdateType values are probably being consolidated across the project. Sibling objects are moving from their various early-return values to Delete and from Update to Modify. This object has to match, or it will either stop compiling or branch on a value nobody passes any more. I could keep a per-class spelling or an alias, but mapping every object onto the same two members is the point of the cleanup, so I map System to Delete and Update to Modify.

Inserts still fall through both checks and get no ID, as before. The comments above still speak of System updates and Update, so they probably need rewording to match. A test should pin three things. A delete returns exactly the base parameter set. A modify includes "ID" with the object's ID. An insert builds the stage fields without an ID.